The generic WriteLog method in ZENSAVEL.Utility currently does nothing. Calls that pass log info, a record list, the building (buken) name and the user name leave no trace. I want these calls to write a CSV log entry into a daily log file, with old log files cleaned up. Operations then leave an audit trail of what ran, when and by whom.

Right now the body of WriteLog is empty, so every caller's logInfo and record list is simply dropped. I'll first bail out when logInfo, the list or logDirectoryPath is null. That way a missing log folder never throws from inside business code. Next I'll stamp BukenName and ExecutedUserName onto logInfo. EventTime is set to DateTime.Now only when the caller hasn't already supplied one.

Each record type needs its own header and row layout. For now I'll handle only UdtShiageHeyaInf, via an `as` cast and a dedicated builder. Other types still need a look, because for them nothing fills in the data rows. I'll keep the current log date in a field and compare it with DateTime.Today. When the day changes, I rebuild logFilePath from the prefix and date format and trim old files before WriteLogCSV runs. A test should check several things. Null inputs must write nothing. A preset EventTime must be preserved. Calls on two different days must produce two separate files.